The floating points label that pops up when an O target is hit shows a stale value: on a second hit it repeats the points from the first, and it can miss the current combo bonus. It should show exactly the points just scored, including the combo.

Today, in destroyO, getPointO2 is moved to the hit position and activated right away. That happens before the combo counter and the score are updated for this hit. The label script, getPointMove, computes its text in Start, which runs only once per object. So a reused label keeps its first value, and even on the first hit it may read the combo before it has been incremented. The fix has two parts. getPointMove reads in OnEnable, so every activation recomputes. And I activate getPointO2 only after sc.scoreText has been incremented with guiTime.ComboNum * 5 + guiScript.Qpoint, because OnEnable runs synchronously inside SetActive and needs the combo already counted.

I could instead have the hit code push the text into the label directly. Keeping the label responsible for reading its own value is the smaller change. The position assignments stay where they are. A test should hit one target, wait out the label's lifetime, then hit another. It should check that the getPointO(Clone) TextMesh shows 2 * 5 + Qpoint for the second hit.